The query classes in the data access layer read poorly because of their local variable names. The paging count query sits in a PascalCase local called SQLTotal. Mapped result objects are called x or atributes. TryParse outputs are called rslt, tmp1 to tmp9, or share a name with the property they fill (QtyYieldTotal, QtyYieldTarget). This makes the reader loops hard to follow and review, and it breaks the usual C# camelCase convention for locals. I want these locals renamed to descriptive camelCase names across the query code. The SQL text, result mapping and behaviour must stay exactly as they are.

This file has several reader loops that build result objects. The paging routine composes a count statement by wrapping the base sql in a WITH JOBS CTE, selecting COUNT(1) and appending filterClause. That string lives in SQLTotal, which is later passed as the argument to the helper that runs ExecuteScalarAsync. Three loops build OrderIntegration objects in a variable named x, and one builds an OrderLog, also in x. Each integration loop parses PART_QTY_DOUBLE into rslt. The job mapping parses QTY_YIELD_TOTAL and QTY_YIELD_TARGET into out variables named exactly like the properties they set.

Nothing is functionally wrong. The problem is readability and convention. A PascalCase local such as SQLTotal looks like a property or field at a glance. An out variable called QtyYieldTotal, sitting inside an object initializer that assigns a property of the same name, makes the line hard to parse. Names like x and rslt tell the reader nothing about what the loop is producing. The sibling query classes have the same habit: qry1, tmp and tmp1 through tmp9 in the order-flow mapping, and the misspelled atributes in the test-plan attribute mapping. The cleanup should be consistent across them rather than fixing one file.

The approach is a mechanical rename with names that say what the value is. SQLTotal becomes countSql. x becomes integration or log depending on the type built. rslt becomes qty. The yield out variables become qtyYieldTotal and qtyYieldTarget. In the other classes, qry1 becomes flowQuery, tmp becomes step, and the tmpN parse outputs take the camelCase name of their target property (stepIndex, repeatCounter, subsetCounter and so on). I considered going further, for example factoring the repeated OrderIntegration mapping into one helper or switching the assignments to object initializers. That would change structure and would be harder to verify as behaviour-preserving. The goal here is naming only, so every statement keeps its shape and order.

The edge cases are scoping collisions. The out variables are declared inside expressions, so their names must not clash with other locals in the same scope. qty and integration are fresh within each while loop body. The yield names differ from the properties only in case, which C# treats as distinct, and they live inside the initializer expression. In the OrderLog loop, naming the object log sits next to the property log.Log. That is legal and reads fine. I need to check that no enclosing scope already declares log, integration, countSql or qty. The reused name across the three integration loops is fine because each loop body is its own scope.

Nothing outside the methods should need to change, because all renamed identifiers are locals or out variables and none are part of any public surface. The strings passed to the reader indexers, the Name values given to new objects, and the SQL text all stay byte-for-byte the same. That is the part worth double-checking, since a careless rename could touch a column name like "PART_QTY_DOUBLE".

For testing, no new behaviour needs pinning down. The build has to succeed with no new warnings. Any existing tests over these query methods should produce identical results: same page total count, same OrderIntegration, OrderLog, OrderStep and TestPlanAttribute field values, and same null handling when parsing fails.